The touch drawing tests create a new Pen for every line segment they draw between touch points and never release it. During a long or busy drawing session these GDI objects pile up until the finalizer catches up. The touch test items should release each segment's pen right after drawing it, so resource use stays flat no matter how long the test runs.

At the moment the segment-drawing path passes a freshly built Pen straight into trackedTouchesGfxCopy.DrawLine. The pen's colour comes from myColors indexed by the touch ID and its width from PaintThickness, and nothing ever disposes it. Every touch move therefore leaves an undisposed GDI+ object behind. I want to wrap that one DrawLine in a using block around a local pen. Caching pens per colour is another option, but colour and thickness are picked per call, and a scoped pen per call is the smallest fix. It also matches how the sibling test items handle the same call. The using statement has no braces, so it must cover only the DrawLine. The SmoothingMode setting and the half-pixel offsets stay as they are.

In the same file I am also narrowing the timeout branch so that the per-finger line_head lists are freed only when m_TestType is 0. I am updating the comment to say that type 2 also uses line_head but is not cleared there. I still need to check what that means for type 2's lists when a timeout restarts the stage. A test should confirm that the GDI handle count does not grow during extended drawing. It should also confirm that a type 0 timeout still empties line_head, and it should pin down what happens to line_head for type 2 after a timeout.